Filling a JALRALIA_KERNEL_REMAP from driver bytes has no effect: the remap is a struct, so FillWithBytes only fills a copy, and every remap read from a profile keeps its old views. The bytes should reach the caller's remap, so profile remaps reflect what the driver holds.

FillWithBytes is an extension method on JALRALIA_KERNEL_REMAP. It assigns Gamepad, Keyboard and the other views from the same byte array. Because the remap is a struct, the receiver is passed by value, so those assignments land on a throwaway copy. The same goes for the constructor that calls this.FillWithBytes, and for the profile extension that loops over instance.Remap. I could make the method return a new remap and have callers assign it. A ref receiver is simpler, though, and it matches how REWASD_CONTROLLER_STATE is being handled, so its FillWithBytes gets the same ref treatment and both struct unions read the same way.

A ref extension needs an assignable variable. The foreach over instance.Remap cannot pass its iteration variable by ref, so that loop has to index into the array. Any other caller that passes a property or readonly field will stop compiling and probably needs a look. A test should fill a remap from known bytes and check that the views hold them. It should also fill a profile and check that each of its Remap entries is populated.